The GameController singleton accessor is misspelled as `insctance`. Other singletons such as `TimeScaleController.instance` and `PlayerData.instance` use `instance`, so every caller has to remember the typo. Rename it to `instance` everywhere it is used, with no change in behaviour.

GameController exposes a public static field named `insctance` and assigns it in Awake. Swipes reaches the game through it: in CheckSwipe it reads `swipeShowNow` and `endSwipe`, calls `gameMenu.StopShowSwipe` and calls `StopFishing`. Another method in Swipes also calls `StopShowSwipe(false)` through it when hiding the current swipe. The name is a typo and doesn't match `TimeScaleController.instance` or `PlayerData.instance`, so it's easy to mistype.

I'm renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one singleton, and the old one would linger. Because the field is public and static, every reference has to move at the same time or the build breaks. That means Swipes, GameMenuController, TouchController, StartFishingSliderController, PlayerController, the test base class's `Game` property, and GameController's own Awake, Casting and EndCasting. A search for `insctance` should then find nothing. Serialized scene data refers to fields by name, but this field is static, so it probably isn't serialized. The existing scene tests, which go through `Game`, should still pass unchanged. The compiler will catch any reference I miss.